The FTP upload handler has collected a lot of redundant code that makes it harder to read and review. It calls ToString on values that are already strings, writes `== "true" ? true : false`, casts integer literals to int, converts doubles to double, divides seconds by one, and spells out namespaces that are already imported. The dialog-response checks also carry oddly formatted trailing comments. I want this code tidied so its intent is obvious, with no change at all in behaviour: same parsed settings, same error-response handling, same time and speed strings shown to users.

The handler parses its settings XML, connects through the FTPS client, runs the upload loop with retry and error prompts, and formats elapsed time and transfer speed for display. All of this works, but much of it is padded. `InnerText.ToString()` appears on the server, protocol type and directory values even though `InnerText` is already a string. The passive and preconfig flags use a conditional that returns true or false from an expression that is already a bool. Each exception handler compares `Response == (int)1`, `(int)2` and `(int)3`, with `///` comments glued to the end of the line. The speed formatter wraps `lSpeed / lKB` in `Convert.ToDouble` when the division is already a double, and `FormatTimeSpan` divides `ts.Seconds` by `1d` for no reason.

Nothing here is a bug. The need is readability: whoever maintains the retry logic has to read four near-identical catch blocks for IOException, WebException, SocketException and the FTP exception, and the noise hides the only thing that differs, which is the message passed along. I keep the structure of those blocks and only strip the casts, turning the trailing notes into ordinary `//` comments that still say ignore, cancel and resume. Merging the four handlers into one is tempting, but that is a behavioural refactor and belongs in its own change.

The fully qualified `System.Net.NetworkCredential` in `bConnect` and in the reconnect path, and `System.Threading.Thread.Sleep` in the transfer callback, can be shortened. The upload loop already calls `Thread.Sleep(2000)` unqualified, so System.Threading is clearly imported. For `NetworkCredential` I still need to check that the file has a `using System.Net;`; the WebException handler suggests it probably does, but if not I add the directive rather than keep the long name.

Edge cases I check to make sure nothing shifts. A missing server, dir, passive or preconfig element still throws, because `Item(0)` or `[0]` still yields null and dereferencing it fails the same way, so `nParseSetings` still returns -99 as its comment says. `ToLower() == "true"` gives the same bool as before. In `FormatTimeSpan`, formatting an int with "00" gives the same text as formatting an integer-valued double with "00", so "01:02:03" stays "01:02:03". In the speed formatter, the branch conditions are untouched, so NaN still falls through to the empty string, and 512000 still shows "500.00 KB/s"; removing `Convert.ToDouble` on a double changes no value. The comparisons on `nProtocolType` that choose clear text, implicit or explicit TLS stay as they are.

The same clean-up fits the sibling S3 upload handler and the main form, which share these patterns: the `/ 1.0` in its `FormatTimeSpan`, the `Convert.ToDouble` speed branches, a redundant `ToString` on the initial directory, a trailing `return;` in cancel, a cast in the argument switch and split declarations in the output XML writer. Doing them together keeps the two upload handlers looking alike, which matters because they are read side by side.

A test should pin the visible output rather than the code shape: `FormatTimeSpan` for a few spans including zero and values above a minute, `sConvertSpeedForDisplay` at and around the KB, MB and GB boundaries plus NaN, and settings parsing for "True"/"false" in passive and preconfig, a missing protocoltype defaulting to 1, and a missing port or server producing -99. The error-response paths for 1, 2 and 3 should still report a skip, cancel the worker with the abort flag, and retry with resume respectively.